The program can open an existing case file, but there is no way to start a fresh case from the shipped template, and no way to write a case back to disk, either to the file it came from or under a new name. It also accepts any case file without checking that its format matches what this build expects. Users need to create a new case (shown as "Untitled" until first saved), save and save-as with the file added to recent files, and get a clear message when a case file has the wrong version or none at all.

The document manager has an open path (DoOnFileOpenClick) that loads a case into m_data_doc. Nothing starts a case from a template, nothing saves, and nothing checks which schema version a loaded file was written for. All of these need to know where the template and the schema live, so I start with a single place that takes the program's run directory. It points m_template_document and m_xsd_document at template.xml and document.xsd in the Document folder beneath it. It also resets any cached schema version, so a later directory change cannot leave a stale value.

For the version check, the schema's root element carries a version attribute, and each case file's root carries m_schema_version_number. I read the schema once, lazily, and keep the value in m_xsd_document_version. The XmlTextReader gets a null XmlResolver so that loading the schema only parses that file and does not try to resolve anything it references. The comparison is a plain string comparison, not a numeric one, so "1.0" and "1.00" count as different. That is intentional: the file must carry exactly the version the schema states. There are two failure cases, and each gets its own message box naming the file. A missing attribute says the file has no version. A mismatch shows both the file's version and the expected one. The method returns a bool, so the open path can refuse the file. Wiring that call into the open flow still needs a look.

Creating a new case should feel like opening one. I deactivate the current form, build the document from the template through InitNewDocument, and then activate the select-assets form and move navigation there. If the template loads, the case is marked as living only in memory, it takes the name "Untitled", and the mirror's change flag is cleared so the user is not asked to save an untouched case. If InitNewDocument fails, I leave the flags alone but still reactivate the forms, so the UI does not end up with no active form. The whole thing only runs when m_data_doc is already non-null, which matches a program that always has some case loaded. I should confirm that assumption holds at startup.

Save has to handle a case that has no file yet. Rather than have the manager open a dialog, plain save writes nothing for an in-memory case and returns false. The caller then asks for a name and calls save-as. For a case that has a file, save just forwards to save-as with m_document_in_use. This keeps all UI prompting in the callers.

Save-as first fires DocumentObserver.FireOnDocClose, so that the helpers holding state in the binary mirror write it back into the XML. Then it saves m_data_doc to the chosen path. The version attribute goes out as it was loaded, so a new case's version comes from the template. That means template.xml has to carry the same version as document.xsd, or new cases will be rejected on reopen. After writing, it pushes the path onto RENDALIN.FileHistory's recent files, makes it the case in use, clears the in-memory flag and clears the change flag.

Tests should cover several things. A matching version passes. A mismatch fails, and so does a missing attribute. Changing the base directory clears the cached version. Save on an in-memory case returns false and writes no file. Save-as writes the file, updates m_document_in_use, and leaves no pending changes. A new case reports "Untitled" and is in memory only.